The loading overlay still refers to the old Casio-prefixed UI types: the overlay interface, the image class and the label class. The shared UI library now names these types with the Dordario prefix, and other pages such as the connecting page, the world-time screen and the watch home page are being moved to the new names at the same time. Until this overlay follows, it will not compile against the renamed library. The overlay should keep behaving exactly as it does now: the same layout, animation, back-button claim and cancel behaviour. Only the type names it uses should change.

LoadingOverlay is a full-screen AbsoluteLayout. It blocks navigation input while a ring of IMAGE_NUM segments rotates, then fades out before it is dismissed. It implements ICasioOverlay explicitly: SendBackButtonPressed returns true, IsCancelAtPop returns true, Show stores the navigation page and the parent layout, and OnCancel tears down against mNavigation. Its visuals are CasioImage instances: mLogo, the mImage ring, mLoadingB and mLoadingC. A CasioLabel in mLabelWait and a local label carry the "please wait" text.

The reason for the change is a naming move in the shared UI library. Overlay, image and label types get the Dordario prefix. The other pages changing alongside this one already call IDordarioOverlay.Show and OnCancel on this same overlay instance from the world-time screen. Those casts only work if LoadingOverlay actually implements IDordarioOverlay. If this class kept ICasioOverlay, the cast with "as" would yield null, and Show would throw at runtime rather than fail at build. So the interface rename here is essential, not just cosmetic.

I am doing a straight rename and nothing else. I considered keeping the old names through aliases or a shim interface, but that would leave two names for one concept. The companion files are clearly committing fully to the new names, so I follow them. The explicit interface implementations need their qualifier changed as well: ICasioOverlay.SendBackButtonPressed becomes IDordarioOverlay.SendBackButtonPressed, and the same goes for IsCancelAtPop, Show and OnCancel. Otherwise the compiler rejects them as members of an interface the class no longer lists. The region label also gets renamed so it stays accurate.

Some names are not in scope. CasioNavigationPage remains the parameter type of Show, and the companion files still use CasioButton and CasioViewAnimator. So only the overlay, image and label types move here. I should check that the IDordarioOverlay.Show signature really still takes CasioNavigationPage. If that type was renamed in the library, the explicit implementation would not match. No values change: the layout offsets, the 15-degree segment rotation, the opacity formula, the constants and the AutomationId "ATLabel_Wait" stay identical. Behaviour should be byte-for-byte the same apart from type identity. DordarioImage and DordarioLabel presumably expose the same Source, Rotation, Opacity, Text and Margin properties, and that is worth confirming.

For the rest of the project, I should search for any remaining ICasioOverlay, CasioImage or CasioLabel references in files I have not touched yet. I also need to check any other overlay implementations, because the navigation page probably dispatches back-button and pop-cancel calls through the overlay interface. Any overlay left on the old interface would silently stop claiming the back button. One companion file also switches a using directive to "using static SyraZo.WatchConstants", which suggests WatchConstants is a class rather than a namespace. That file needs to build, but it does not affect this one.

A test should confirm that a LoadingOverlay instance casts to IDordarioOverlay and is not null. It should check that SendBackButtonPressed and IsCancelAtPop both return true, and that Show followed by OnCancel runs without exceptions. UI automation should still find the element with AutomationId "ATLabel_Wait" when the overlay is displayed.